The exam server's report code no longer matches the shared exam model. Question types are now named YesNo and FillText, and Essay covers both written answers and file submissions. This file still refers to the older TrueFalse, FillIn and FileUpload names, so the per-candidate detail view and the short answer descriptions break. The file also carries unused imports and leftover members. Item analysis should also know how much of each question's score a candidate earned, not only whether the answer was fully right, so partially credited answers count.

Two helpers here branch on question type. BuildDetailOptions builds the per-option rows for the candidate detail view, and DescribeAnsShort produces the one-line answer summary. Both currently test for TrueFalse, FillIn, and the pair Essay or FileUpload. The shared model now uses YesNo and FillText. IsAutoGraded in the companion code lists YesNo, SingleChoice, MultipleChoices and FillText as the auto-graded types, and the score-entry comment treats Essay as the single hand-graded type for both written answers and file uploads. So FileUpload probably no longer exists as a member, and every check against it has to collapse to Essay alone. I will do a straight rename of the type checks without changing behaviour. Yes/no items still get lowercase letter labels, and the label still caps at 'Z' once the index passes 25. Fill-in items still show the raw text under the first blank when no answer map parses. Essays still return null options and the short "Đã trả lời" text.

Why rename here and not add an alias or a compatibility mapping on the enum? The model is shared with the client, and two names for one type would make switch statements and serialized values ambiguous. The consumers should follow the model, so I update them.

The second need is in item analysis. CandItem currently holds the question id, score, a full-correct flag and the selected option set. That is enough to count options and correct answers, but it loses how much of the maximum a candidate got on partially scored questions, such as multi-statement yes/no items or multiple blanks. The new AnswerMath.Grade already returns score, correct, score divided by max (zero when max is zero) and the chosen set. For yes/no items the chosen set is the statements marked "1" in the parsed map. Otherwise it is the comma-separated ids that belong to the question. I will reshape CandItem to mirror that: add PartFrac and rename Selected to Chosen, so a graded result maps straight onto it. Every place that builds or reads CandItem.Selected needs updating. Those live in other partial-class files, so I still need to check them, along with whatever computes p-values or point-biserial, which should probably use the fraction and not the boolean.

Cleanup. The imports for Assignment, Librarian, Http, Import, Monitoring, Security, Serving, Tracking, Shared.Practical, Shared.Protocol, Shared.Security and TestMix.Legacy look unused by what stays in this partial. I will drop them and let the compiler confirm. The _catalogHolder field, the EmptyAnswers dictionary and the PracticalEntry record nested in ExamServer seem to be leftovers. Other partials reference _catalog directly, so I need to check that nothing still uses the holder. PracticalEntry may be used elsewhere or defined in another file, so I must confirm that before deleting it.

Edge cases. A yes/no answer whose map fails to parse still falls through to the id-list handling in DescribeAnsShort, and AnswerMath behaves the same way. A question with a max score of zero must give a PartFrac of 0, never a division by zero. An empty or whitespace answer gives an empty chosen set.

Tests should pin the following. Yes/no labels stay lowercase and other types stay uppercase. Fill-text shows the raw text only on the first blank when no map parses. Essays return null options and "Đã trả lời". For grading, a half-right multi-statement yes/no item should give a PartFrac of about 0.5 with Correct false, and a zero-max question should give a PartFrac of 0.